The sync code that sends new item types, zones, manufacturers, gas groups and similar lookup values to the server uses variable names like `wellData` and `well`. These names say the values are wells, but they are really request payloads and server sync responses. Anyone reading or maintaining these forms has to work out that "well" means the first `SyncResponse` entry, or an item type or zone payload. The names should say what each value actually is, across the forms and user controls that share this pattern. Behaviour, payload shape and endpoints must stay exactly as they are.

In this form, two handlers follow the same pattern. One saves an item type and the other saves a zone. Each builds an anonymous object named `wellData` that wraps the payload under `itemTypeJson` or `zoneJson`. Each serializes it with `JsonConvert.SerializeObject` and posts it to `/api/itemTypes/saveItemTypeForMobile` or `/api/ExInspectionZones/SaveExInspectionZone`. After a successful response, each takes `responseObject[0]` into a local `well`, reads `EntityId` and `SyncId` from it, and passes them to `UpdateItemTypeIdInDatabase` or `helperClass.UpdateZoneIdInDatabase` before rebinding the combo box. The inline comments repeat the wrong name ("Convert wellData to JSON"). Nothing here involves a well. The name probably came along when the code was copied from elsewhere, and it now misleads.

The fix is a pure rename. The outgoing payloads become `itemTypeData` and `zoneData`, and the response entry becomes `syncResponse`. That name matches the `SyncResponse` type some other forms declare explicitly. Here the code uses `var`, and I keep it so the change stays a rename only. What matters most is that the anonymous object's property names, `itemTypeJson` and `zoneJson`, stay the same, because they decide the JSON the server receives. Renaming the local variable does not affect serialization. I also update the trailing comments so they don't keep the old name.

The same pattern exists in the manufacturer form, the gas group, group class and zone2 handlers, the picture upload path, and the user control that saves item types and manufacturers. I rename them together, to `manufactureData`, `itemTypeData` and `syncResponse`, so the codebase uses one vocabulary. Each rename is local to its block, so there is no shadowing or collision risk, as long as no other `syncResponse` already exists in scope. The compiler will flag that if it does.

Because behaviour does not change, a test should pin down the serialized request body for each endpoint. The property names and values should come out the same as before. The update calls should still receive `SyncId` and `EntityId` from the first response entry. A build with no new warnings, plus a quick add-item-type and add-zone round trip against the server, would confirm it.